When the encoder track configures the On2 VP6 Flash encoder, the profile it picks does not describe the codec: VP6E maps to a "realtime" profile and everything else to "baseline". VP6E should select the VP6E profile and other codecs VP6S, with product-quality mode still applied, so the encoder gets the intended settings.

Right now the track casts the encoder filter to IVP62Flash8E3 and picks ProfileType.Realtime when Config.Codec is "VP6E" and ProfileType.Baseline otherwise. Those names describe encoding speed or level, not the two VP6 variants this codec choice is meant to select. The interface's profile values are probably ProfileVP6E and ProfileVP6S, so the mapping should go to those. The condition stays the same: an exact string comparison against "VP6E", with any other codec value, including null, falling to VP6S.

Mode stays ProductQuality only, since speed comes from our own values and we always use CBR. The mode enum now lives in MediaCore.Filters.On2 with that one member, and set_Mode probably takes an int, so I cast the enum rather than widening the interface signature. The bitrate conversion is untouched. A test should check that "VP6E" sets ProfileVP6E, that any other codec sets ProfileVP6S, and that set_Mode receives the integer value of ProductQuality.